Clean up the column model adapter that serves template properties such as Name, AsParameter, WhereName, WhereAsParameter and the data type. Every access to a column's name or data type currently goes through explicit casts to base interfaces, sometimes two casts in a row. This makes simple property reads hard to follow and hides the logic, especially in the spatial-column check and the WhereName branch. Column members should be read directly. The generated SQL must not change, including quoting, schema qualification, spatial STEquals handling and parameter names. The same tidy-up applies where table names and column flags are read in the CRUD templates.

The adapter answers template property lookups by comparing the property name ordinally and building SQL text from the column. For the data type it casts the model to IColumnModel and then to ITypedObjectModel before reading DataType. For Name and AsParameter it casts to IColumnModel and then to IDbObjectModel before reading Name. In WhereName and WhereAsParameter the local column is cast to IDbObjectModel each time its name is needed. IsSpatial casts to ITypedObjectModel twice, once for each of the geography and geometry comparisons. Each chain only climbs from the column interface to the interface that declares the member, so the casts probably add nothing except noise.

These reads work because IColumnModel probably inherits Name and DataType from those base interfaces, so member lookup on IColumnModel already finds them. I'll drop the up-casts and read model-as-IColumnModel .Name and .DataType, and column.Name and column.DataType, directly. I am not adding helpers or extension methods. A one-off accessor would hide just as much as the casts do, and the plain member read is the simplest form.

Before I rely on this, I need to look at the interface hierarchy. If IColumnModel reaches Name through two unrelated base interfaces, the direct read becomes ambiguous and the compiler rejects it, so the build is the first check. The more serious risk is an interface in the chain that redeclares Name or DataType with `new`. Then the cast was choosing a specific member, and removing it would quietly bind to a different one. I also need to confirm that the local column in the WhereName and WhereAsParameter branches is typed as something that exposes Name, and that IsSpatial's parameter exposes DataType. The case-insensitive comparison against "geography" and "geometry" stays as it is, and so do the "1" return and the `?? ""` fallback in WhereAsParameter.

The same pattern appears in the insert, select and delete template sets. They cast the table to IDbObjectModel before reading Name, which can become table.Name. The CRUD controller casts SqlColumnModel to ColumnModel before reading IsAutoIncrement or IsPrimary. Those reads can go through sqlColumn or pair.Second directly. If SqlColumnModel hides either property, the binding would change, so that also needs a look.

Tests should confirm that the output stays exactly the same. For the data type, they should cover a type with no Object, which goes through the database-qualified name build, and one that has an Object. Name and AsParameter need to produce the same quoted and schema-qualified text as before. WhereName needs a non-spatial column and spatial columns in mixed case, such as "Geography" and "GEOMETRY", which should produce the STEquals form with the parameter name. WhereAsParameter needs both of its paths covered. An unknown property should still throw TemplateNoSuchPropertyException. On the CRUD side, a table name check and the auto-increment and primary-key filters should keep returning the same column sets.